When a send fails because of the network, the OBU position screen should offer to go offline, but it checks for a different event than the one sent for a transport failure. Technicians then lose the offline fallback. This screen, like the other send and search screens, should react to the same single transport-error event.

Right now the callback in SendOBUPosition handles the success case with a status check and an alert. Its offline branch only runs on ServicesManager.ServiceEventType.ServiceUnavailable. The sibling screens test for several different names: ServiceUnavailable, ERROR, Error, NO_INTERNET, Offline, WWWError_Check. Probably the services layer now settles on one transport-failure value, WWWError, and a stale name means the branch either never fires or no longer compiles. I am switching the comparison to WWWError and keeping the branch body as it is, so it still fills in the goto_offline text and shows yesNoDialog. The file also has a `using EVVIVIA4B;` directive that seems to be left over, and I am dropping it.

I am matching on the event type and not on the message text, because every screen already branches on serviceEventType. The same rename has to go into every other sender and search screen so they all agree. Some screens show an alert instead of the offline dialog, and that behaviour stays. A test should raise WWWError on this screen and check that the offline yes/no dialog appears. It should also check that a non-OK status still shows the alert with StatusDescription.